Several request paths misbehave. Requests built in the CYMEDOR-XML form go out with an empty body whenever fields are given. When encrypting or signing the request data fails, an error box appears but the request carries on with bad data instead of stopping. Transaction signatures still use a SHA-1 digest and should use SHA-256. The Exit tab in the menu stays highlighted after another tab is pressed. The field size header is also wrong for very long payloads. Each of these should behave correctly and be covered by tests.

In the XML generator, the CYMEDOR-XML root gets its body only when `format.Length == 0`. That test is inverted. A call like `Generator("계좌목록조회", get_D0010(...))` therefore produces an empty `<CYMEDOR-XML>` element, and the fields it was given never appear. Flipping the check to `format.Length > 0` is the whole fix. I'll extend the existing round-trip test to cover it. It sends the two-argument form through `Server.OpenRequest`, decodes CLIENTXML with code page 949, and asserts the string ends with `<CYMEDOR-XML><계좌목록조회>` followed by the customer number, resident number and the three flag fields. That pins both the presence and the order of the elements.

The encryption helpers in the same class catch every exception, show it in a MessageBox, and then return `RetunData` anyway. The caller goes on with whatever that holds. I want the failure to stop the request. I'll keep the box so the user still sees the error, then rethrow. The caller's own catch is where I stop the flow: it should set `clsGlobal.bIsErrorCode` and return, rather than falling through to display the sent and received data. I considered having the helpers return null and checking for it at every call site. That spreads the check around, and a forgotten check silently sends junk, so rethrowing is the better choice. For the test, I'll use reflection to null out `XmlCert2.userKey` and then `serverCert`, and assert that `Generator` throws for both the 전자서명등록 and 계좌목록조회 requests. I'll capture message boxes through `Boxes` and check that the last one mentions "데이터를 암호화하지 못했습니다.". I still need to confirm which code raises that exact text. The test must restore both static fields in a finally block so other tests aren't poisoned.

The transaction signing in `getSign` calls `XmlCert2.PKCS7SignData("sha1", ...)`. Switching the algorithm name to "sha256" is a one-word change. The test should check what actually lands in the signature, not just the argument passed. I'll start the bank host, log in, parse the base64 result of `Util.getSign` as a BouncyCastle `CmsSignedData`, and assert that the first signer's `DigestAlgOid` is 2.16.840.1.101.3.4.2.1. The host has to be stopped in a finally block.

`init_PicButton` resets the account, loan and info tabs but leaves the exit pair alone. Its own comments admit the exit "on" picture stays visible after another tab is pressed. I'll add the exit pair to that reset and reword both summaries so they no longer describe the old behaviour. The existing menu test loops over a list of tab names and checks visibility. Adding "picExit" to that list is enough to cover it.

`getFieldSize` adds 13 when `len < 87` and 14 otherwise. From 986 upward the sum reaches four digits, so the "FIELD_SIZE=" label plus its number is 15 characters, and the header comes out one short. I'll add a third branch that adds 14 below 986 and 15 at or above it. I'll also update the comment example so 990 yields "1005". The boundary cases worth a test are 86/87 and 985/986, since 985 plus 14 is 999 and 986 plus 14 would be 1000.